The story select screen never tells the fade system it is ready. The loading overlay stays up until it times out and sends the player back to Title. The screen's back button also does nothing, and the idol tiles never draw their loaded icons. The screen should release the overlay once it is ready. Back should return to the previous scene, or to Menu if none is recorded. Loaded icons should appear on the tiles.

Right now StorySelectScene has no Start. Nothing calls FadeInOut.SceneChangeWaitFlagSetting(false) after the scene loads, so the fade probably keeps waiting until its time-out sends the player back to Title. The B_Back button under StorySelect_Right has no OnClick handler. DrawCharIconEvent only logs the object number, so an icon that finishes loading is never drawn. I'll add a Start that clears the wait flag. It will also hook the back button: set the wait flag again, then call LoadSceneFade to g_prevSceneName, falling back to "Menu" when that is empty, with 0.5f and white. This matches what I'm doing in IpicScene, so the two screens behave the same. For the icon, DrawCharIconEvent will find "PR_IdolStorySelect" plus the object number and call DrawIcon on its StorySelectCharChose's m_idolIconScript. If that object is missing, this throws, which I'd rather see than a silent skip.

Tests should pin down three things. Opening StorySelect from B_MenuStory ends with FadeInOut.Fading false instead of timing out. After SetCharIconLoad, the tile's S_Element placeholder is hidden. Tapping a tile still loads Story.